The paste test for the IPv4 address input reaches into the inner text box and calls its private ProcessCmdKey through reflection to fake Ctrl+V. That ties the test to WinForms internals. The test should exercise pasting an "address:port" string through a public, supported entry point.

Right now the test builds an Ipv4AddressInput whose clipboard reader returns "192.168.001.20:5000". It then digs out the first child's first child and invokes the non-public ProcessCmdKey with Keys.Control | Keys.V. The test depends on the control's internal layout, on a protected framework method, and on a default Message. If the layout changes or the key path moves, the test breaks even though paste parsing still works. I want the paste logic reachable directly, so the input gets a public PasteAddress(string) that returns whether the text was accepted. The test then passes a clipboard reader that returns an empty string, because the clipboard no longer matters, and drops System.Reflection.

The test should pin down that leading zeros are normalised, giving "192.168.1.20" as Text. It should also check that PortPasted fires with 5000 and that PasteAddress returns true. The keyboard Ctrl+V path probably needs to call the same method, so both routes share one parser. That wiring inside Ipv4AddressInput still needs a look.